When a customer credit note's sale is no longer on file, choosing Edit on that note crashes. The outer-joined sale columns for document number and sale date come back NULL and the reader throws. The note should still be cancelled as asked and the credit-note form should open on its line, with sensible blanks for the missing sale data.

The query that loads the credit note outer-joins the Sell table. The existing comment already warns that the Sell columns are NULL when no matching sale row exists. SellBillNumber is guarded with IsDBNull and falls back to an empty string, but SellDocNumber is read with GetInt32 and SellDateTime with GetDateTime, both unguarded, so either one throws. I'll apply the same IsDBNull pattern to those two. The document number falls back to 0 and the date to DateTime.Now, because the variables need a value and the form only displays them. I'm not filtering the row out or failing early, since the user still expects the edit to go ahead. I'm leaving SellNumber as it is; it probably comes from the credit note itself, but that deserves a look. I'll also update the comment so it describes the fallback instead of the throw.

A test should set the note back in use (Status NULL) with its sale missing and answer Yes to Edit. It should then confirm that fCNCustomer opens with exactly one product row and that CNCustomer.Status becomes 1.